In the SyncPreviewContract code in iAnywhere.SyncApi.SyncActions, the constructor and LoadRecords use placeholder local names. The constructor uses list, list2 and list3. The record loops in LoadRecords each use a bool called flag. These names say nothing about what they hold, so the conflict, error-warning and delete-confirmation filtering, and the new/mod/del/action/merge-conflict record walks, are harder to read and review than they should be. Please give these locals meaningful names so the code explains itself. Behavior, logging, progress reporting and the public surface must not change.

The constructor builds three collections from the sync preview. When InitialPreview is set, it keeps conflicts that are not resolved on both sides, which the check on IsApp1ConflictResolved and IsApp2ConflictResolved decides. It also keeps error warnings and delete confirmations whose ContractId matches the contract's id. Each collection is then stored read-only in _conflicts, _errorWarnings and _deleteConfirmations. The locals for these are list, list2 and list3, and a reader has to follow each one to its AsReadOnly assignment to learn what it is. In LoadRecords, every cursor loop over syncStatus keeps its "is there a current record" state in a bool named flag. That covers the NewRecord, ModRecord, DelRecord, ActionDbRecord and MergeConflictDbRecord loops.

The problem is readability only. No logic is wrong here. The names are generic and numbered, and they give no hint of intent. That matters in this file, because the comments note a subtle ordering dependency. Reading DefaultAppRecords and OtherAppRecords forces the record loads, and those loads mark conflict sides resolved. Anyone reasoning about that ordering benefits from seeing at a glance which list holds what.

I'll rename the three constructor lists after their contents: conflictList, errorWarningList and deleteConfirmationList. I'll rename each loop's flag to hasRecord, which reads naturally both as a while condition and as a for-loop condition. I thought about going further and folding the near-identical filter loops into a shared helper or a LINQ Where. I also thought about unifying the while-style and for-style cursor loops. I'm not doing either. The NewRecord and ActionDbRecord loops are while loops because they report progress every 50 records, and they count skipped records too. Restructuring them risks shifting when the counter increments relative to MoveToNextRecord. A pure rename keeps the change trivially reviewable and leaves iteration order, progress cadence and log messages exactly as they are.

I don't want to touch the local named list inside LoadRecords, the one that collects SyncPreviewRecord instances. That name is only a problem in the constructor, where three numbered siblings sit side by side. Renaming it would widen the change for little gain.

Scoping needs checking. Each hasRecord is declared in its own block: the for-loop header or the enclosing if body. So reusing the same name in sibling loops compiles just as flag did. The ActionDbRecord loop sits one level deeper, inside another condition, and is still its own scope. The three constructor names must not collide with fields. The fields use underscore-prefixed names like _conflicts, so they don't.

Nothing outside these two methods needs updating, because all the renamed identifiers are locals. For verification, the existing behavior is the spec. A test could build a sync preview with conflicts in mixed resolution states and with warnings and delete confirmations under two contract ids. It should assert that the contract exposes only the unresolved conflicts on an initial preview and only its own warnings and confirmations. A LoadRecords test should confirm the same records and record types come back in the same order. Ideally it should also check that progress still fires at multiples of 50 counted records.